Relationship kinds are being merged into one shared set for ownership, calculation dependencies and installations. The branch validation in the CFE controller still filters on the old parent and input kinds. It needs to keep walking a model's owned children and calculation inputs, so whole branches are still validated.

Right now the branch walk takes the owner model's relationships whose type is Parent or Input, runs setBranchNodeState on each related model, and goes depth-first. The other call sites are moving to the merged set. The parser, copy/paste and delete code now find children through Owner, and the reverse link becomes OwnedBy. Dependencies between fields already use CalculationDependency. Parent and Input are probably gone from the enum, so this filter would either fail to build or quietly match nothing, and no branch would be validated.

Parent maps to Owner because it is the downward owner-to-child link. Input maps to CalculationDependency. I must not pick OwnedBy just because it sounds close. It points back up to the owner, so following it would walk back to where the walk started and could loop. The comment about parent and input relationships still describes what is meant. The repeat visits for models reached by more than one path stay as they are. I still need to check whether calculation dependencies can form a cycle, since this walk has no visited set. A test should build an owner with owned children and a calculation dependency. It should check that the owner's state is set before its related models, that both kinds are followed, and that OwnedBy links are not.